The play tests can only load a level by its index in levels_setup, so I can't write a test against a small board I build myself. I want tests that pin down the core match rules: three in a row clears with no bonus, four makes a rocket, five makes a rainbow, an L makes a bomb, and so on. Each test should lay out a 6x6 board in the editor's level format and make one swap. These rules are what every level rests on, and today nothing checks them directly.

Right now Match3PlayTests.Run takes an index. Inside the try block it looks up the setup with LevelManager.GetLevelSetup(idx), fetches the level with GetLevelFile(setup.level_file), and passes that to Match3PlayData.SetLevelData. Before that it resets Headless and initialises PlayerLogic, and after it builds the scene and waits for Match3Game to finish loading. All of that setup is what a board test needs. The only thing tied to a level file is where the PBLevelSetting comes from.

I'll make the core overload take a Func<PBLevelSetting> and call it in the same place the level file is fetched now. That keeps it after PlayerLogic.InitLogic, but GetLevelSetup now runs after Match3PlayData's GameState and ReplayData are set rather than before. The existing int overload becomes a one-line wrapper that builds the lambda, so current tests keep their signature. I choose a lambda over a plain PBLevelSetting so that loading from levels_setup still runs inside the try block, as it does today.

A new test class will parse an XML string into a level and hand it to Run. It also needs the State property, Drag to make the swap, and probably Play later. I'll raise these from private to internal rather than copy them, so input keeps going through the same GeneralInput path. The board test should check three things: the state leaves Wait after the drag, one step is used, and the bonus left at the destination cell matches the shape.